The AI play rules compare card values by casting them to integers and testing against bare numbers like 10. Anyone reading the code could take "10" to mean the ten card, which is not obviously what is meant. I want these thresholds expressed as named card ranks without changing how the AI plays.

In the lead-with-two-cards rule, a suit is skipped when any valid card of that suit has a value of 10 or more after an int cast. Similar casts appear in the doubled-card and dump rules. The number is unclear because `PlayableCard.Value` is an enum, so 10 is an ordinal, not a face value. Since the sibling rule's summary now reads "below the Queen", 10 is probably the Queen's ordinal. I plan to compare against `PlayableCard.Value.Queen` directly rather than add a named int constant, so the enum's ordering does the work. The separate `minValueOp2` variable is a leftover name that means nothing here, so I am collapsing it into `minValue`. The existing comment about `Min` stays true because the suit is still known to be present.

The risk is a silent shift in the threshold. I still need to confirm in the enum that `Queen` has ordinal 10, and check the same for each rule I touch in this pass, because an off-by-one would change which suits get avoided. A test should pin down that a suit holding a Queen is skipped and one whose highest valid card is the Jack is not.